The projectile definitions file also holds two things that are not projectile data: a reward-chance holder and a stub part of ProjectilePerform with its base perform coroutines. They should live with their owning code, leaving this file to projectile ids and attributes, with the same behaviour as today.

Right now this file declares RewardChance, with ByDefault, ByBuff and BySkillSynergy all starting at 0.0f. It also declares a partial ProjectilePerform MonoBehaviour whose virtual ExecutePerform and ExtraExecutePerform yield one frame and never call OnActFinish, so subclasses have to finish the act themselves. Splitting the class like this puts its base behaviour far from the rest of ProjectilePerform, and a reward type sits among enums and ProjectileAttr where nobody would look for it. I could keep the partial here and only add comments, but that leaves the class split across files. I prefer to take both out of this file and keep each type in one place.

The risk is dropping definitions that other code still needs. Before I remove them I need to check where ProjectilePerform's other part and any users of RewardChance live, and whether equivalent definitions exist elsewhere. Those definitions must keep the same defaults: zero chances, and single-frame base coroutines that do not finish the act. Otherwise the overrides in subclasses and the reward calculations probably change. A test should confirm that the project compiles, that the subclasses still override both coroutines, that a fresh RewardChance reads zero in all three fields, and that the base ExecutePerform ends after one yield without finishing the act.